The game tests have no coverage of the gacha park screen. A test should walk a player through it from the client's side: refused below the level it needs, then at that level drawing single and ten-draws of both kinds, and still holding what it drew after logging in again. Today a test cannot boot several clients on one shared data folder or read the short-lived tip text.

Right now the boot helper always calls GamePlayer.Boot() with no arguments, so each boot probably starts from a fresh data folder. The gacha test has to boot, create a player, and boot again later on the same saved account so it can log back in. So I am giving the boot helper an optional data-folder parameter and passing it straight through to GamePlayer.Boot. Leaving it null keeps today's behaviour, and existing callers stay as they are. Whether Boot really treats null as "make a fresh folder" still needs a look. The test creates and cleans up its own temp folder.

Refusals such as the park level gate, "金币不足" and "钻石不足" only appear as a tip that stays up for about 2 seconds. RunUntilStable would probably run past that. So the new helper clicks, runs only 20 frames, and reads the single TipBox/Label line while the tip is still up. After that it runs until stable, so the next step starts clean. Single() also checks that exactly one tip is showing.